When an existing tariff article is opened for editing and saved as a copy, leaving the MwSt selection on its "Bitte wählen" placeholder should not be a problem. The copy should be saved quietly with a VAT value of 0, without any message popping up. The factor should be carried over unchanged. That case needs to be covered so it keeps working.

The existing duplication test in MasterDataTariffTests only sets cmbCopyArtikel to "Ja" and clicks cmdAbschliessen. It then checks that the " (Duplikat)" row in t_em_artikel has faktor 1.5. It never touches cbMwst, so the placeholder path is never exercised. Probably the dialog's save code converts the selected MwSt entry to a number, and a placeholder like "Bitte wählen" could make it show a message or write something other than 0. Whether it does that today still needs a look in the dialog's save routine. The intended outcome is that the placeholder maps to 0 and nothing is shown.

I will extend the test rather than add a new one, because the setup (an article with faktor 1.5 and its grid row) is already in place. Inside the dialog callback, the test picks "Bitte wählen" in cbMwst and wraps the button click in Inner, which collects any messages raised. It then asserts that no messages appeared. It also reads faktor and mwst together from the duplicate, expecting "1.5 0", which pins down both the carried-over factor and the 0 default in one query. If the save code currently rejects the placeholder, it will need to change so the two assertions hold.